The three board windows (5-port, MK44 and stepper) each hook up the same six controls the same way. The step-rate combo and the five text boxes each get their own handler, and those handlers differ only in which Module1 routine they call and which window number they pass to OemDroChange. That is eighteen nearly identical handlers, so a fix or a new control has to be made three times and can easily drift. The wiring should live once in the shared base window, with each window only saying what differs.

Today UC300StepperIO, like MK44 and UC3005LPT, builds on BoardWindow, which creates comboBox1, textBox1 to textBox5 and the monitor grid. Each subclass constructor then subscribes six private handlers. comboBox1 calls KlikkStepper, textBox1 calls IndexChange2, and textBox2 to textBox5 call OemDroChange with DRO indexes 0, 1, 4 and 5 plus the window number, which is 2 here. The only per-window differences are the step-rate routine, the prescaler routine and that number, so the wiring belongs in BoardWindow.

I'll extend the BoardWindow constructor to take two Action delegates and an int window. It subscribes lambdas that invoke them, and passes window to OemDroChange. The 0, 1, 4, 5 index mapping stays the same and now sits in one place. I considered virtual methods that subclasses override, but overrides called from a base constructor are fragile, and three one-line overrides per window gain little over passing method groups like Module1.KlikkStepper. The subscriptions go after the controls are created and added, so they attach to real instances. Subscription order relative to the stepper's own combo boxes doesn't matter, since those boxes have no handlers.

Each of the three subclasses then passes its own trio: Klikk5LPT/IndexChange1/1, KlikkStepper/IndexChange2/2 and KlikkMK44/IndexChange3/3. Their handlers and the unused using directives go away. In the stepper window, System.Windows.Forms is still needed for its ComboBox fields. A test should check, for each window, that changing comboBox1 and each text box reaches the right routine with the right DRO index and window number.